The sync routines that reconcile an old list against a new list use two dictionaries named `map` and `map2`. The names don't say which list each one indexes. That makes the insert, update and delete logic hard to follow and easy to get wrong when editing, for example by checking the wrong dictionary. I want the names to show which one holds the old records and which holds the new. The change should be consistent across every entity that follows this pattern. Behaviour must stay the same.

In the VipSimple sync method, `map` is built from `oldList` and `map2` from `newList`. While `map2` is being filled, each new item is checked against `map` to decide between update and insert. A second pass over `oldList` then marks as deletes the items missing from `map2`. Later, each update candidate is compared with `map[_pk(obj)]` through `Equals`, which probably compares references unless VipSimple overrides it. Nothing in this logic is wrong. The trouble is that a reader has to trace back each time to find out which side `map` and `map2` stand for. The comments already say "the old-list map", which shows the names themselves carry no meaning. I'll rename them to `oldMap` and `newMap`. These names mirror `oldList` and `newList`, so I'm not inventing new terms or restructuring the method into a shared helper. A helper would be a larger change that could alter control flow.

This is a pure rename, so the edge cases stay as they are: null lists are skipped, and a duplicate or null key makes `Add` throw. The same pattern exists in the Brand, Employee, Company, UserDatas and Vip sync methods, and probably others. They all need the same rename so the codebase reads uniformly. Comments that mention the old names, such as "map2 holds every new key", must be updated too. Existing sync tests should pass unchanged. It's worth confirming that the insert, update, delete and skip-unchanged splits match for mixed lists.